In ReflexMode, the target-placement routine calls the randomly chosen BoxCollider `pos`. That reads like a position vector, and it sits right beside `target_pos`, which confuses readers. Rename the variable to say what it actually is, with placement behaviour left exactly as it is.

The method picks one collider from `centerPoint` at random and parents the target to it. It resets the target's local rotation and builds a local offset whose y and z are drawn within the box's half-sizes, with x left at the centre plane. It then activates the target. Calling that collider `pos` is misleading because it is a BoxCollider, not a Vector3, and `target_pos` is the real position. Naming the collider `screen` makes clear it is the surface targets appear on. The same cleanup is happening elsewhere, for example `var_targets` becoming `target_count` and `val` becoming `difficulty`, so I'm keeping this in line with that.

This is a pure local rename. Every use stays inside this method: the parent assignment and the four `size` reads. Nothing outside it refers to the name. Random.Range ranges, the empty-array caveat and the difficulty check stay untouched. There is no new behaviour to test. A compile plus a quick playthrough confirming targets still spawn within the colliders is enough.